The alarm audit trail data log page has built up a lot of noise. It calls `.ToString()` on values that are already strings, wraps string concatenations in `Convert.ToString`, keeps a `using` directive that nothing needs, and repeats the same statements just before redirecting to the report viewer. This makes the code harder to read and review, and it hides what the page actually does. Please tidy the code so it reads plainly. The page must behave exactly as it does now: the same hidden field values, the same grid paging, the same search command text and the same report redirect.

The page fills hidden fields from session values, sets the grid page size from a text box, builds the `AlarmAuditTrail_rpt` command text and a report URL from the date text boxes and the hour and minute combos, and collects the checked record ids into `hdnRecordIds`. In many places it converts things that are already strings. `txtGridPageSize.Text`, `txtFromDate.Text`, `hdnBranchId.Value` and `hdnRecordIds.Value` all get `.ToString()` called on them, even though they are string properties. `hdnUserId` and `hdnCompanyName` are set with `Convert.ToString(Session[...] + string.Empty)`. Adding `string.Empty` to an object already gives a string, so the outer conversion does nothing. The print handler also sets `Session["reportDocument"] = null` and `reportPath = reportPath ?? ""` twice. `reportPath` is built entirely by `+=` string concatenation, so it is never null, and the null-coalescing lines do no work.

Nothing here is broken in behaviour. This is purely a readability cleanup. The rule I follow is to remove only conversions and statements that cannot change the result, and to leave every other expression alone. I keep a single `Session["reportDocument"] = null` right before `Response.Redirect(reportPath)`, because clearing that session entry may matter to the report viewer. Only the repeat goes. I also leave `Session["UserName"].ToString() + string.Empty` as it is. Changing it would alter what happens when the session value is missing, and that is a behaviour question, not a tidy-up.

I need to check one subtle point. Calling `.ToString()` on a null string throws, whereas concatenating a null string yields an empty string. So removing `.ToString()` could turn an exception into silent success. For `TextBox.Text` and `HiddenField.Value`, the framework returns an empty string rather than null, so the results stay the same in practice. `hdnRecordIds.Value.Trim(',')` would still throw on null just as before, so that call is no worse either. `branchId.ToString()` and `instrumentId.ToString()` in the command text are conversions of `long`s, not redundant string calls, so I leave them.

For the `using System.Configuration` directive, I search the file for types from that namespace, such as `ConfigurationManager`. Configuration access here probably goes through `System.Web.Configuration`, which stays imported. If a build shows the directive is needed after all, I put it back. Whether `System.Data.Common` and the other imports are used is a separate question I am not taking on now.

I am not attempting broader restructuring, such as extracting the repeated date-formatting expressions into a helper. That would be a larger change with its own review burden, and the goal here is a tidy-up that a reviewer can verify at a glance. The spacing oddities in the command string stay too, so the produced text is byte-for-byte the same.

A test should pin down that the outputs are unchanged. For fixed session values, including a missing `UserId` or `CompanyName`, the hidden fields should hold the same strings. The grid page size should come out the same for the same input. For given dates, hours, minutes, branch and instrument, the search command string should be identical. The redirect URL should be identical, and `Session["reportDocument"]` should be null after printing. Selecting several rows should still produce a comma-separated list of ids with no trailing comma.